Purging old punches from the Punches table on the device behaves differently depending on the device's regional settings. The cutoff date is written into the SQL text as a culture-formatted string. On some locales it is misparsed or rejected, so old records are kept or the wrong ones are removed. The purge should pick the same rows on every device, whatever its locale.

Right now the method builds cutoffDate as today minus maxAgeInDays. It then uses string.Format to drop that DateTime into both the COUNT query and the DELETE query as a quoted literal. That formatting uses the current culture, so SQL CE has to parse something like a day-first or month-first string. How it does so depends on the device's locale, and that is the bug. The fix is to send the DateTime as a command parameter named @cutoffDate in both statements. Reformatting the literal with a fixed format string would be the other route, but it still relies on SQL CE parsing text. A parameter skips text entirely.

One wrinkle is that the count currently goes through a helper, ExecuteScalar(querytext, cn), which takes only text. It probably can't take parameters, so I'll build a separate SqlCeCommand for the count inside a using block and add the same parameter to it. The delete command gets the parameter as well. The count-then-delete flow stays the same. A test should run under two cultures with differing date orders and confirm that rows just before and just after midnight of the cutoff day are handled the same in both.